The project-status lookups in the insight service hold the raw "Status" property text in a variable called `str`, which says nothing about what it holds. Rename it so the code reads clearly, in line with the same cleanup across the data service, without changing behaviour.

Two methods in this area read the "Status" property through `PropertyManager.GetProperty`. One passes a connection from `GetConnection(tenantId)` and the other passes an `information` object. Each then tries `Enum.TryParse` into `EProjectStatus`. The second method also checks for a non-empty tenantId and a non-empty string before it parses. Both store the property text in a local named `str`. That name gives a reader no hint that it is the unparsed status, as opposed to the parsed `status` next to it. I'm renaming it to `statusText` in both places, which pairs well with `status`.

This is a pure rename. The conditions, the try/catch, and the fallback paths all stay exactly as they are, and I add no validation or extra handling. Each variable is local to its own block, so nothing outside these methods refers to it. The compiler will catch any occurrence I miss. Existing tests of the status lookups should pass unchanged. No new test is needed, since the behaviour does not change.